The telemetry timer that measures how long the store takes to first serve its products should end exactly once: on the first launch where the store serves them. It must not end again, or even appear, on later starts. Otherwise the first-served metric is double-counted or skewed by subsequent sessions. There should also be a test that proves this across two launches.

The store side of the code decides whether to end the IAPFirstServed telemetry timer, and it keys that decision on a saved flag named "IAPTimerRecorded". If that flag is not honoured reliably across launches, a second start would end the timer again. That would log another "[Telemetry] Ended Timer.IAPFirstServed" line and pollute a metric that is meant to be a one-time measurement. I still need to look at where the flag is written relative to the timer ending, to confirm that it persists after the first serve.

I want a test in StoreTests that pins down the observable behaviour through the log. It clears the flag and hooks Application.logMessageReceived. Then it builds the launch scene and runs five frames at 1/30s, and asserts that exactly one message starts with the timer-ended text. Next it destroys every GameObject, clears the log, and rebuilds and runs again the same way. After unhooking the log handler, it asserts that nothing mentions Timer.IAPFirstServed at all. That covers both over-ending and a timer being restarted on a later start. The teardown follows the two-launch pattern of the benchmark test in StartTests.